On Mono, Control has no non-public two-argument PaintBackground, so the static initializer of PaintEventArgsExtension throws and every extension on the type becomes unusable. That includes the border-drawing helpers, which don't need that method. Only DrawBackground should stop working there. Everything else should keep drawing.

The static constructor reflects over Control's non-public instance methods. It picks the PaintBackground overload that takes two parameters and calls First on the result. When no such method exists, as under Mono's Control, First throws inside the type initializer. A failed type initializer poisons the whole static class, so every later call into PaintEventArgsExtension fails, the border helpers included. The fix is to switch to FirstOrDefault. _paintBackground then simply stays null, and only the one method that depends on it is affected. I prefer this to wrapping the lookup in a try/catch because it states the intent directly. I'll rewrite the summary comment to say that on Mono only DrawBackground fails.

DrawBackground will now find _paintBackground null on Mono. It still needs a look to decide whether it should throw a clear exception there or quietly do nothing, instead of hitting a bare null dereference. A test should pin two things. The type initializer must succeed when the method is absent, and the border helpers must still draw in that case.